Several names and comments in the SSH/SFTP helper code say something other than what the code does. The upload flag `deleteBeforeVersion` reads like a version check, but it only controls removing the existing remote copy first. A local is named as if a command ran asynchronously when it didn't. `SSHGetSizeFolder` documents its result as bytes but returns kilobytes. This is part of a wider naming cleanup across the project. Callers should be able to trust names and comments without reading the bodies, and no behaviour should change.

In `SFTPUploadFile`, the boolean `deleteBeforeVersion` only decides whether `SFTPExist` is checked and the remote file is removed before upload. The word "Version" suggests a comparison that never happens, so I'll call it `deletePrevious` and update the comment that repeats the name. The comment already notes that the upload passes canOverride = true, so the flag matters only for the delete-first step. That stays as it is.

In the command-running block, `exitStatusAsync` holds `cmd.ExitStatus` after a synchronous `cmd.Execute()`. Nothing reads it afterwards, so I'll name it `exitStatus`. I'm keeping the variable rather than deleting it. This pass is about naming, and I don't want it to mix in behaviour changes.

`SSHGetSizeFolder` runs "du -s -k" through awk and returns the first column. That value is in kilobytes. The declaration comment says bytes, and a separate two-line comment contradicts it. I'm not changing the return to bytes: callers probably compare against kilobyte figures, and scaling the value would silently shift their thresholds. Correcting the comment is the right fix, and the explanation folds into one line. The -1 error convention stays.

Because the parameter name changes, any named-argument call sites need a look. Positional calls are unaffected. The other files in this cleanup rename `GetBateryVoltage` and some XML writer parameters, and those call sites and tests change alongside this. A test for `SSHGetSizeFolder` should pin down that output like "8 /dir" yields 8, not 8192.